In Cardboard mode, the pause HUD does not follow the player's head. It is fixed in front of the player's body, so turning the head can leave the menu out of view. Its three items (Restart, Exit, Close) sit side by side, and you choose one by turning left or right. The HUD should stay in front of wherever the player is facing. The items should stack from top to bottom, Restart, Exit, Close, and you should choose one by looking up or down. The VR camera should also count as the scene's main camera.

Today PlayUI receives the player root and hangs the VRHUD object directly under it. Inside, a VRHUDLock object holds the content and the VRPausePanel. The three gaze targets are built at x = -0.8, 0 and 0.8, all at z = 2: VRRestart on the left, VRExit in the middle and VRClose on the right. Because the HUD is a child of the body rather than of CardboardHead, it stays put when the head turns. Selection only works by yawing toward a target. A menu that does not come along when the user looks around feels broken in a headset.

I want the HUD parented to the head, so PlayUI should take the head transform instead of the player. The lock layer in between is meant to keep the pitch while the yaw follows the head, and I should confirm LockView really behaves that way. If it does, horizontal placement stops making sense: the panel turns with the head, so a sideways head turn can no longer bring a side item into the gaze. The item order has to run vertically instead. VRRestart goes at y = 0.8, VRExit at 0, and VRClose at -0.8, with the same 0.5 by 0.5 by 0.1 size and z = 2. At that distance the outer items sit roughly 22 degrees above or below straight ahead. I am keeping the order and the messages (RestartGame, ExitGame, CloseVRMenu) as they are.

I also want the VR camera under the head tagged MainCamera. Code that looks up Camera.main probably needs to find it in Cardboard mode, and I should check that no other camera in this scene, such as the normal camera, carries the same tag while VR is active.

The play test needs updating. Opening the menu with "head 0 45" should now list exactly the three gaze targets in the order VRRestart, VRExit, VRClose. The restart step should reach Restart by pitch rather than yaw, so "head 0 -22" replaces "head -22 0". The test should still see scene 2 load again and the VR menu close. That pins down both the vertical layout and the fact that a pitch, not a yaw, now selects the item.